The plotting and export code that prints sheets to PDF and writes DXF/DWG is hard to read. Key locals have terse or meaningless names: the list of layouts chosen for printing is just `fac`, and the export base name is `baza0`. There is also an odd explicit cast before copying plot settings, and a using directive that exists only to support that cast. I want this file, and similar spots elsewhere in the add-in, to read clearly. The names should say what the values hold, and redundant constructs should go. Printing, export output and error messages must not change at all.

Today `IaPlanse` works out which layouts to print and stores them in a local called `fac`. The choice is the Model layout when `model` is requested, every paper layout when nothing is named, or the case-insensitive matches otherwise. That name says nothing about what the list holds. The selection logic, the "nu exista in desen" errors and the empty-drawing message are all fine. Only the name hides the intent, so I'll call it `deTiparit`, "to be printed". I'll update its three assignments, the emptiness check and the plotting `foreach` together. The flow stays exactly as it is.

The export routine has the same problem with `baza0`. The trailing zero suggests there is a `baza1` somewhere, but there is only one value. It is the sanitised file name without extension, with a fallback to "desen" when it ends up blank. Plain `baza` is enough. It feeds the DXF path, the DWG path and the "nume" entry in the JSON result, so all of those uses need to change together. The sanitising loop over `Path.GetInvalidFileNameChars()`, the trim check and the `DxfOut`/`DxfIn` sequence stay as they are.

Inside the plotting loop, the settings are copied with `((RXObject)settings).CopyFrom(l)`. `PlotSettings` sits in the managed object hierarchy under `RXObject`, so `CopyFrom` should be reachable on `settings` directly. The cast adds nothing except a reason to import `Autodesk.AutoCAD.Runtime`. I'll call `settings.CopyFrom(l)` and drop the using directive. Two things need checking before I rely on that. First, the file must still compile with nothing else in it using a type from that namespace. Second, overload resolution must pick the same `CopyFrom(RXObject)` and no more specific overload on a derived type. If a derived overload took over, behaviour could change quietly, so I want the compiler to confirm that the call binds the same way. The comments about reading the paper name before switching device, and about restoring the current layout in the finally block, still apply unchanged.

`NumeFisier` builds the sanitised string into a temporary called `fara` and then appends ".pdf". That is two statements where one expression reads just as well. I'll return the concatenation directly. The result is character-for-character the same, with invalid characters becoming '_' and ".pdf" on the end.

The same kind of cleanup is worth doing in neighbouring files while I'm here. In the plan module, `vid` and `work` become `idExpirat` and `raspuns`. In the template code, `de` becomes `numeSablon` and `dn` becomes `desenNou`. In the block library, `_la`, `aci`, `tri` and `si` become `_indexatLa`, `dosarAutoCad`, `trSursa` and `btSursa`. In the WebView2 palette setup, `rddata` and `dll` become `dosarDate` and `dosarAddin`. In each case every reference has to move with the declaration. The user-facing strings and log lines built from these values must come out identical. For example, the "plan aprobat" JSON keys, the template upload prompt and the 10-minute index cache check should not change.

Since this is a behaviour-neutral refactor, the build succeeding is most of the check. A regression test for the plot path should still pin the key behaviours down. With no names and no `model`, only paper layouts print. With `model`, exactly one Model entry comes out. An unknown name yields "<name>: nu exista in desen" while known names still print. A drawing with only Model produces the "n-are layout-uri de tiparit" error. For export, a document with a blank or invalid-character name should give "desen.dxf" or the underscored name, and the "nume" field should match the written file's extension.